The DocumentService in Shared.DB.Services, and the other small services and repositories next to it, take their dependencies through class-level primary constructor parameters. The rest of the methods then use those parameters directly. This makes the dependencies look like ordinary, reassignable parameters, not fixed members. It also ties these classes to a newer language feature than the conventional style uses. I want these classes declared in the classic way, with explicit constructors and read-only members. The public surface and behaviour must stay exactly the same, so that dependency injection and callers are unaffected.

Right now DocumentService declares `scopeFactory` and `repository` in its class header, and every instance member closes over them. `FindByIdAsync`, `GetByIdsAsync` and `GetAllAsync` simply forward to `repository`. `SaveDocumentAsync`, `SetDocumentStatusAsync` and the private `FindInSeriesAsync` go through `scopeFactory.UseContextAsync`. `GetDocumentWithRelatedList` uses both. The captured parameters behave like mutable hidden fields. Nothing stops a later edit from assigning to them inside a method. A reader also can't tell at a glance what state the class holds. The same pattern repeats in HandlingUnitService, LocationService, SeriesService, ProductService, InventoryService, SupplierService, TerminalService and DBDocumentRepository.

My plan is to give DocumentService two private readonly fields, `_scopeFactory` and `_repository`, and assign them in an explicit constructor with the same parameter list and order. Then each use of the old parameter names becomes a field access. I'm deliberately not just adding fields initialised from the primary parameters. That would keep the primary constructor, and the compiler would still allow the bare parameters to be used by accident, leaving two names for one dependency. Dropping the primary constructor entirely leaves a single, read-only way to reach each dependency. The constructor signature stays identical, so whatever registers these services with the container should resolve them as before. I'd still glance at the registrations to confirm nothing depends on the exact shape.

The method bodies themselves don't change. The transaction handling in `SaveDocumentAsync`, the "Documento não encontrado" exception in `SetDocumentStatusAsync`, and the origin-document query in `GetDocumentWithRelatedList` all keep their logic. Only the identifier each one reaches through changes. Lambdas passed to `UseContextAsync` capture `this` in place of the parameter, which is equivalent here because the fields are readonly and assigned once. I have to be careful to catch every reference, including the one in the private `FindInSeriesAsync`. Any reference I miss to the old names would simply fail to compile, so the compiler is a good safety net.

The sibling classes get the same treatment so the namespace stays uniform. The single-dependency services each get one `_repository` field; InventoryService gets `_scopeFactory`. For DBDocumentRepository there is nothing to store, because the factory only flows to the base class. There I write an empty constructor that chains to `base(scopeFactory)` and declare the class as deriving from `DBRepository<Document>` without arguments. Other services and repositories in the project probably use the same style too, and they should get a look so none are left behind.

Since this is a pure restructuring, I don't see a need for new behavioural tests. What matters is that the existing tests over DocumentService still pass unchanged. Those tests are saving a document, setting a status on a missing id, and fetching a document with its related origins. It is also worth having a check that the container can still build each of these services. That would confirm the constructor signatures are unchanged in practice.